Some event manager queries throw a null reference error when they run before character or server event data has been received. These include checking whether a character event is waiting for reward receipt, checking cash shop events, getting a character event's info, and building the server event message text. They should give a neutral result instead: false, no info, or an empty string. UI that polls them early should not crash.

Right now IsCharacterEventRecvStandby, IsCashShopCharacterEventRecvStandby and GetCharacterEventInfo all read m_CharacterEventList directly, through ContainsKey or indexing. The server event message builder iterates m_ServerEvent.Values. Both collections are probably filled only once the server sends event data. Until then they can be null, and any caller that runs first, such as a UI refresh, dereferences null and throws. I can't be sure from this code alone when they get assigned, so I'll still check that.

The smallest fix is a null check at the top of each method that returns the same "nothing found" value the method already gives when the key is missing. That means false for the two standby checks, null for the nullable info getter, and an empty string for the message builder. In the cash shop check, the guard goes before the category dictionary lookup so an early exit skips that call. I'm not initializing the fields to empty dictionaries. Other code may treat null as "not loaded yet", and that would still need a look. Tests should call each of the four methods on a fresh manager with no data and confirm they return those values without throwing.